The comment above the paging query says ordering by packagedate alone keeps pages stable. The SQL actually orders by packagedate and then PackageID. Please make the comment describe the real ordering, so readers know what keeps paging stable between calls.

The query appends "order by packagedate, PackageID" before the OFFSET/FETCH clause. The comment above it credits packagedate alone with keeping pages in a stable order. That is misleading, because packagedate by itself would not give a deterministic order when several rows share a date. The PackageID tiebreaker is probably what keeps rows from shifting between pages. Someone trusting the comment might drop PackageID as redundant. So I am fixing the comment to match the code and leaving the SQL untouched.

The rest of the comment stays as it is: OFFSET is Take * (Skip - 1), StartIndex must be at least 1, and the worked example of StartIndex 3 with PageSize 10. One nearby helper is getting a similar comment-accuracy edit. This one needs no code change and no new test. If any test exists, it would be one asserting a stable row order across calls where dates tie.